Copying values between layers writes rows it should not. Whatever output source is chosen, the adjustment always touches both the target layer's row and the row just before it. With a single output source, only the target row should change. With "Both", the previous row should change, and the target row only when station data exists. Otherwise, unrelated cells get overwritten.

Today, in the non-edit-layer branch of AdjustDbValues, I take targetLayerIndex and unconditionally add both it and targetLayerIndex - 1 to allowedRowIndecies. The later loop over cellMatrix rows then treats both rows as writable, regardless of outputSource. So a single-source copy also updates the neighbouring row, and a ValueSource.Both copy updates the target row even when there is no station data to put there. The gate belongs right where the allowed rows are built, not inside the row loop, because that collection already decides what the loop may write.

The rule I want: add the target row when outputSource is not Both, or when there is station data. Add the previous row only when outputSource is Both. AdjustDbValues cannot tell whether station data exists, so I add a hasStationData parameter and pass it from the caller's loop over varParamListSource/varParamListTarget. The caller already has a hasStationData value, but I still need to check that it is computed per target object and not once for the whole run. A test should check all three cases: single source writes only the target row; Both with station data writes both rows; Both without station data writes only the previous row. It should also check that the sourceFromEditLayer branch does not change.